Our game tests each carry their own copies of the same small helpers: creating a widget on a new GameObject, reading the on-screen exception message, and building an incoming message from its id. The copies drift in name and shape. Every test should share one version.

This guild test class defines three of these private static helpers. Widget<T> adds a component to a new GameObject. ScreenMessage finds "ScreenMessageNote" and returns its SpriteText text, or null when the note is absent. Message(short id) writes the id into a fresh InStream. The activity, dog and friend tests and a plugin test repeat the same bodies. One helper class has an internal Widget with an optional parent Transform, and FriendTests calls its copy Msg. Since these tests already derive from GameTest, I'll give GameTest protected Widget<T>(name, parent = null) and ScreenMessage. The parent-aware form becomes the single Widget, so callers that pass no parent behave as before.

Then I delete the local copies here and in the other classes. Message(id) also needs one shared home that these tests can reach; I still need to check where it belongs. Any code that reached the internal Widget through another class rather than through inheritance needs a look too. GameTest's constructor should also clear MyRequestChecker.CurRChecker, so that a pending request from one test does not leak into the next. The existing tests passing unchanged is the check that nothing changed behaviour.